The shared simulation vocabulary is being renamed: facings become full compass words (North, East, South, West), the finished-structure state becomes Active, and the infrastructure role the demo uses for its forward armory is now called Beacon. The demo scenario still uses the old short names, so it no longer compiles against the simulation. It needs to keep setting up the same showcase: a chain of relays, a forward armory, a claimed node, and a front-facing arsenal whose instantly built pieces show finished.

The demo scenario builds a scripted opening for one player. It walks relays out along a direction `dir` from the core, with up to four steps of `dir * 13`, and puts one side relay at `dir.Rotated(90) * 6`. It drops an armory out toward the front at `dir * 30` plus `dir.Rotated(-90) * 8`. Then it claims the nearest free node with a nodejack and lays out an arsenal facing the enemy. Every placement passes a facing (`Facing.N`, and for the arsenal a dominant-axis choice among `E`, `W`, `S`, `N`). `PlaceNear` forces `StructureState.Live` when the build time is zero or less. The armory is found by taking the first unit whose role is `InfraRole.Armory`.

Those enum members are being renamed across the simulation. Facings are spelled out, the finished state becomes `Active`, and the role used here is now `Beacon`. The gallery scenario follows the same renames, and the new candidate generator already uses the full facing names. So this file must move to the new names or the build breaks. Nothing about placement distances, search radii or build-time ordering changes. Only the symbols change.

For the armory lookup I'll use `InfraRole.Beacon`. The candidate generator treats `Relay` and `Beacon` together as ring pieces, which fits a forward supply building. I'm inferring that this is the unit the armory comment refers to, so I still need to confirm in the unit data that a Beacon unit exists. If none does, `First` throws and the whole demo fails. The local name `armory` and its comments can stay for now.

The facing expression for the arsenal keeps its logic: the dominant axis wins, ties go east-west, and it ends in North. That matches `CandidateGenerator.Toward`, so I could call that instead. I'll keep it inline to stay a pure rename. A test should load the demo scenario and check several things. The relays and the Beacon-role unit get placed. A nodejack takes a node. The arsenal pieces face toward the enemy. Zero-build-time placements come out `Active`.